The data-object layer is full of casts that convert a value to the type it already has: a row cast to its own row type, an interface cast to a base interface it already inherits, an array element cast to the element type of its typed array. They make long merge calls hard to read and raise redundant-cast warnings that bury real ones. I want these casts gone from this file and its neighbours, with no change in behaviour, so the merge code shows its intent and the warning list is useful again.

The merge routines for routed field types are the worst case. In the support-element path, `routedFieldType` is already a `MetaDataCache.SupportElementFieldTypeRow`. The code still casts it to that same type before almost every member access: `.Name`, `.FieldTypeRow`, `.FieldTypeID`, `.FieldTypeRow.NumericFormatterRow`. It also casts its `FieldTypeRow` to `MetaDataCache.FieldTypeRow` before passing it to `MergeFieldBasic`. The domain-element path does the same with `MetaDataCache.DomainElementFieldTypeRow`. In the numerical-engine code, the first element of `GetResultRecordFieldTypeRows()` is cast to `ResultRecordFieldTypeRow`, although the typed dataset already returns an array of that type. None of these casts can fail or pick a different member. They are noise. Where the call already runs across several lines, they make it hard to see which argument goes where.

My approach is to delete each cast where the static type of the expression already equals the target type, and leave everything else alone. I considered adding local variables for `routedFieldType.FieldTypeRow` to shorten the lines. Once the casts are gone, though, the plain member accesses read well enough, and adding locals would change more than this cleanup needs. The `(MetaDataCache.FieldTypeRow[])` cast on the result of `Table.Select(...)` and the `(MetaDataCache.NumericFormatterRow[])` cast on `NumericFormatter.Select(...)` stay. `Select` returns a plain `DataRow[]`, so those casts are real conversions. The `(MetaDataCache)` cast on `routedFieldType.Table.DataSet` stays for the same reason.

The part that needs the most care is the `SchemaVersion` `<` and `<=` operators. Each one checks `v1 == (SchemaVersion)null` and throws `ArgumentNullException`. The comments say the cast is there so the check calls the overloaded `==`, and the first adds that this avoids recursing into `<`. Because `v1` is statically a `SchemaVersion`, `v1 == null` should probably bind to the same user-defined `==` that the explicit cast selects. If so, the cast adds nothing. I still need to look at the operator declarations on `SchemaVersion`. If there are several `==` overloads, a bare `null` could become ambiguous or bind to a different one. I also need to confirm that whatever `==` runs does not itself call `<` or `<=`. The comments above both checks still talk about "the cast", so they will need revisiting so they don't describe code that no longer exists.

The neighbouring files get the same treatment. `IDomainElementFieldType` is cast up to `IElementType` just to read `Name`, which it presumably inherits. `IAlternativeField` is cast down to `IDomainElementField` before reading `AlternativeType`. A field that already exposes `TableName` is cast to `IDataField`. Removing these compiles only if those members are reachable through the static type, and the compiler will tell me if they aren't.

The `IAlternativeField` case is not purely cosmetic. Today that cast would throw if the object implements `IAlternativeField` but not `IDomainElementField`. Without it, such an object now yields its alternative type instead. I should check which concrete classes reach that branch, to be sure the result matches what callers expect.

Because this is meant to preserve behaviour, the tests should pin that down. For `SchemaVersion`, a null left operand to `<` or `<=` should still throw `ArgumentNullException`. A null right operand should still follow what `CompareTo` does with null, which the comment describes as treating it as smaller. Normal version comparisons should be unchanged. For the merge paths, existing round-trip merges of support-element and domain-element routed fields are needed. They should cover collection, integer with a numeric formatter, enumerated and referenced field types, and they should produce the same rows as before.